The gore script for the sixth zombie type (zombie6_gore) uses throwaway one-letter local names for the objects it spawns. `hb` holds the severed head, and `b` is used both for the spawned body and for every blood decal. Because the same `b` means different things in neighbouring blocks, the dismemberment code is hard to read and easy to misedit. Each local should instead say what it holds, whether a head, a body or a decal, in line with the clearer naming being applied to the other zombie gore scripts. Gameplay behaviour must stay exactly the same.

In zombie6_gore, a head cut plays `sound_cut_Head` and spawns either `Head_burn` or `Head`, depending on `already_burn`. The result goes into a local called `hb`. That object is then renamed to a string built from four random numbers, so that `GameObject.Find` can locate the bone path under it and reparent `Bone_in_Head4` to `Head_spawn_bone`. The body branches follow the same pattern with `Body` and `Body_burn`, and store the result in `b`. Several raycast blocks that hit something tagged "block" also spawn `blood_decal` into a local named `b`, then set its renderer's `mainTexture` from `BLood_Decals[random_blood]`.

Nothing is broken at runtime. Each `b` lives in its own block scope, so the compiler accepts the repeated declarations. The problem is readability. The same identifier stands for a dismembered body in one place and a floor decal a few lines later, and `hb` gives no hint that it is a head. When I scan the burn and non-burn body branches next to the decal code, I have to check the initializer every time to know which object a line touches. The zombie5_gore script is getting the same treatment, where its head local is being renamed to say "head" rather than "body".

My plan is to rename the locals to what they hold: `head` for the spawned head, `body` for both spawned bodies, and `decal` for every blood decal. I considered reusing a single name such as `spawned` everywhere, but that would keep the ambiguity I want to remove. I also looked at pulling the repeated decal code or the random-name generation into a helper. That is a larger, behaviour-adjacent change, and I want this pass to be purely a rename so it is trivially reviewable. I leave the `Random_Number1`…`Random_Number4` names alone in this file, because they are already descriptive enough. The odd capitalization of `BLood_Decals`, the field names, and the `GameObject.Find` path strings all stay untouched. Those names are probably serialized or referenced elsewhere, so renaming them could break inspector wiring.

The main edge case is shadowing and collisions. In C#, a nested local cannot reuse a name from an enclosing local scope, so I need to confirm that no enclosing method already declares `head`, `body` or `decal`. I also need to check that no serialized field uses one of those names in a way that would make the code confusing. The class fields use capitalized names like `Head` and `Body`, and C# is case-sensitive, so lowercase `head` and `body` do not clash with them. Still, I will check that the resulting lines, such as `head = Instantiate(Head, ...)`, read clearly rather than confusingly. Every use of each renamed local has to be updated, including each `.transform.name` assignment and each `GetComponent<Renderer>()` call. Otherwise the code will fail to compile.

Nothing outside the methods changes. No public members, inspector fields or prefab references are affected, so scenes and prefabs need no updates. The equivalent rename in zombie5_gore goes alongside, and other zombie gore scripts probably deserve the same look later.

For verification, a compile is the main guard. Beyond that, a play-mode check should confirm three things. Decapitating burned and unburned zombies still spawns the right head with its bone reparented. Body dismemberment still spawns `Body` or `Body_burn` and reparents `Bone_in_Body`. Blood decals still appear slightly above "block" surfaces with a texture from `BLood_Decals`.